Under Mono, the system web service's setter calls do nothing. SetLamps, StopPump, SetColumnTemp, SetSampleTemp, SetFlowParameters and SystemPrep are accepted, but the instrument never changes: lamps stay off, flow and temperatures are not applied, prep never starts. These setters need to actually run on the server. Clients should still be free not to wait for them.

Each of these setters is a WebMethod marked SoapDocumentMethod with OneWay = true. Under Mono a one-way method is never invoked on the server, so the call into the device object (com.SetLamps, com.SetFlowParameters and the rest) never happens. The doc comment says that with OneWay the client gets no reply or SOAP fault, so failures are never reported back to the caller. That benefit is not worth commands that silently vanish. I will drop the attribute from all six so they become ordinary request/response methods. The server then runs the setter before it replies. A client proxy can still call asynchronously or fire-and-forget if it does not want to wait.

Without OneWay, an exception from the instrument layer could come back as a fault. The comment should say the device object logs such failures and reports none to the caller, but I should confirm SystemCom really catches and logs rather than throws. The comment needs rewriting to match. Generated client proxies may need regenerating, because the WSDL now declares output messages. A test should call a setter such as SetFlowParameters through the service and then read the joined system's status to see that the flow was applied, for example via GetControlStatusXml.